When a progress handler throws while processing a finished command, the waiter for that command is never released and its entry stays in the handler table. Anyone blocked on completion can hang indefinitely. Completion signalling and cleanup should happen regardless of handler failures.

Right now, for a known commandId, the code invokes feedback.Handler with an IntValueEventArgs carrying the percent. Then, if finished, it sets CompletionResetEvent and removes the entry from handlers. The existing comment already admits the flaw. If the handler throws first, the catch below skips both steps, so the waiting thread never wakes and the stale entry sits in the dictionary.

I want the handler call wrapped in try, with the finished block moved into finally. That way Set and Remove always run, and the exception still propagates to the outer catch to be logged. Catching and swallowing locally would hide the failure, so finally is the better choice. The order stays the same: release first, then remove. I also need to update the comment. A test should register a throwing handler, send a finished progress, and assert that the waiter is signalled and the entry is gone. A non-finished throw should leave the entry in place.